The request logging helper takes two string parameters named strP and strW, which say nothing about what they hold. Anyone calling WriteRequestLog has to guess which argument is the method and which is the parameters. The parameters should be named clearly, and the log output must stay the same.

WriteRequestLog takes strP and strW and writes one line to the WSDL_Pelleno log. The line holds a timestamp, the session GUID, the caller IP padded to 16 characters, and then the two values separated by " -- ". Going by the order, the first value is probably the invoked method and the second its parameters, but the names give no hint of this. I rename them strMethod and strParams in the signature and in the single place they are concatenated. I could have added a comment or XML doc and kept the old names, but a descriptive name helps at every call site in a way a comment does not.

The parameter order, the format string, the path and the swallowed exceptions all stay as they are. Positional callers therefore keep compiling and behave identically. Callers that use named arguments like strP: would break, so I still need to search the project for those. A test should assert that the written log line is byte-for-byte identical apart from the timestamp.